The transport misbehaves in several places. A conditional GET never gets a 304 from the server, because the stored tag is sent under a header that servers do not treat as a validator. A POST that returns 202 Accepted, or any other 2xx besides 200 and 201, is not counted as success. Error responses are left open when a request is retried or ends early, which can exhaust connections. The detected TLS mask can also include SSL 3, which should never be used.

In the conditional GET, the request adds the caller's etag under an "ETag" header. That is a response header, so servers ignore it and always send the full body. Sending it as "If-None-Match" gives the server the validator it needs, so it can answer 304. The POST path only takes the body when StatusCode is OK or Created. I am widening that to any code from OK up to, but not including, MultipleChoices. Redirects sit in the 3xx range and are handled by the branch before this one, so the new bound does not overlap with them.

Several catch blocks for WebException hit `continue` on retry, or return true, while ex.Response is still open. An HttpWebResponse that is never closed keeps its connection busy, and after enough retries later requests can stall. I am closing the response right before each `continue` and before each early return that has finished with it: the true return after reading headers, and the check that only wants to know whether any response arrived. I use `?.` where Response may be null. Where the code reads the response after the retry check, I do not close it on that path.

In the TLS probing loop, every level up to maximumType gets tried and OR-ed into temporaryProtocol. I am skipping Ssl3 by value, so a configured maximum at or above it can never put it in the mask. A test should start a local HttpListener that returns 304 when If-None-Match matches and 202 for a POST. It should check the status of the conditional GET and that the POST's body is returned. Another test should set the TLS maximum to Tls12 and check that the detected mask is exactly Tls, Tls11 and Tls12.